Clicking Finish while the quiz timer is already paused (for example after retaking a timed-out test) resumes the timer behind the confirmation, so the "time allocated for this test has expired" message can reappear. The timer should stay paused. Separately, the student report's score should refresh even when there is no current report.

SubmitClicked always calls buttonClick on button2, the Pause/Restart toggle, before the "Are you sure you want to end this quizz" prompt, and calls it again when the answer is No. That only works if the timer was running. When it is already paused, as it probably is after a timed-out test is retaken and the clock sits at 00:00:00, the first call resumes it. The expiry then fires a second time. I will read this.paused first and toggle only when the timer was running. On No, I restore the pause state only when this call did the pausing. I am not forcing a pause directly, because going through the button handler keeps the button text and timer state consistent. I will update the summary comment to match.

In the nearby score-update code, a null currreport returns early, so studentreport.UpdateScore() is skipped. I will guard only the currreport call and always update the student report. The test should time out, retake, and then click Finish. It should check that the button still reads "Restart" while the confirmation is open, that no "time allocated" message appears, and that the retake report shows "Maximum Score: 20".